The XML validation utility fails with a null reference error when an item in the list has no child node matching the expected leaf path. Such items should be skipped instead, so that validation finishes for the remaining well-formed items and does not abort entirely.

Two loops over itemsList look up a data source node with item.SelectSingleNode(nid.Leaf). In the first loop this lookup only happens when nid.DataSource is set, and otherwise the item itself is used. SelectSingleNode returns null when the leaf is absent. The code then reads dataSourceNode.Attributes or InnerXml right away, or, in the second loop, probably further down after the idsToCheck check. A single item missing its leaf therefore throws and kills the whole pass. The simplest fix is a null guard right after the lookup that continues to the next item. An item without the leaf has nothing to compare, so skipping it fits. Throwing a clearer error would still stop the run. Treating the value as an empty string could produce false mismatches.

In the second loop the guard sits before item.Attributes["id"] is read, so a missing "id" attribute can still throw. That is a separate issue I am not addressing here. Tests should feed a list in which one item lacks the leaf and check that both routines complete and process the other items normally.